In the elephant boss's attack module, the local variables have names that say nothing. The animation length returned by model.PlayAnimation in the dash, knock and shoot attacks is held in a variable called "num". The StingBall built for the nose shot is called "component". Anyone tuning these timings has to trace where each value comes from before they can reason about the hit-box window or the AttackEnd delay. I want these locals renamed to say what they hold, with no change to behaviour, timings, sound effects or spawn positions. The sibling boss modules are getting the same treatment.

Each attack starter in BossAM_Elephant stores the return value of model.PlayAnimation in a float named num. It then builds the AttackEnd invoke, and in the dash and knock also the attack schedule, from offsets of that value. For the dash it uses SetAttackSchedule(2.2f, num - 0.2f) and AttackEnd at num + 0.6f. For the knock it uses 0.8f and num - 0.2f, with AttackEnd at num + 0.6f. For the shoot it calls AttackEnd at num + 1f. The StingBall factory instantiates the prefab into a variable called component and then sets its parent, position and onHitTarget. Both names hide what the value is, and for timing code that cost is real. The existing comment about the dash hide running before the show when the animation is under 2.4 s only reads clearly once the value is known to be the animation length.

I will rename num to animTime in all three attack starters and component to ball in the StingBall factory. I am choosing a short descriptive name over a longer one like animationDuration so the arithmetic expressions stay compact and easy to compare across attacks. Pulling the magic offsets such as 2.2f, 0.2f and 0.6f into named constants is tempting. That would be a wider change, though, and the comments already explain them. The goal here is readability with identical behaviour, so I am keeping the literals as they are.

The rename has to be complete within each method, or the code will not compile. Every use of num in a method must change together, including the Debug.Log("Dash Time: " + ...) line, whose printed text does not change. These are all method-local names, so nothing outside the file depends on them. The string arguments to Invoke stay the same, such as "AttackEnd" and "StartShootActino" with its unclear spelling, because Invoke looks methods up by name and those method names are not being touched.

There is no new behaviour to test. A quick check that the boss still plays each attack should confirm it: the hit box opens and closes at the same moments, AttackEnd fires at the same delay, and the sting ball spawns at the same offset with OnRockHitTarget wired up. A clean compile is the main guard against a missed rename.